The client tests build the main view model the way the app does in three separate places: the sign-in tests, the connect tests and the advanced tests. Each copy repeats the same constructor call with an English culture. They drift easily and clutter the tests. I want one shared way for every test to get that view model.

Right now SignInTests has a private NewViewModel helper. ConnectTests writes the MainViewModel constructor inline with SettingsStore, ApiClient, PingService, FlagProvider, TelemetryService.Create on the temp path, and a LocalizedText for en-US. AdvancedTests has its own private NewViewModel that picks a free-port URL when none is given. If a constructor parameter is added later, all three have to be edited, and one could quietly end up in a different culture. The shared Stubs class already holds the test plumbing such as Start and FreePort, so a static factory there taking the service URL is the natural home. I will move the System.Globalization, Services, Core and ViewModels usings there and drop them from the test files where they become unused.

AdvancedTests keeps a thin private wrapper, because its default of an unreachable free-port URL is specific to those tests. The shared helper should just take the URL it is given. SignInTests checks that a second view model sees IsLoggedIn, and that check must keep working. It should, since each call still builds a fresh SettingsStore exactly as before. No new test is needed. The existing sign-in, connect and advanced tests passing unchanged is what pins this down.